In the aliasing code of the XMonitor custom handler, several local variables have names that say nothing about what they hold. An XmlNode that holds an object ID node is called `msg`, and an integer element index parsed from a path segment is called `ans`. This makes the path-resolution and argument-lookup logic harder to read and review, and it invites mistakes when someone changes it later. The wanted outcome is local names that describe their contents, with the behaviour left exactly as it is: same XPath queries, same parsing, same return values.

The code walks path elements. When a following element is numeric, it parses it with `int.Parse` under `CultureInfo.InvariantCulture`, advances `i`, and builds an XPath of the form `elements/element[index=N]/objectID`. That integer is named `ans`, which reads like the answer to something, when it is really the element index. Elsewhere, for the "this" case, the named-parameter case with a colon-split `arglist`, and the plain parameter case, the code selects a node from `_stackPoint`, checks it for null, and reads `InnerText` into `objectID`. That node is named `msg`, yet it is an object ID node and has nothing to do with a message. The only problem here is naming. Nothing is functionally wrong in these branches.

I'll rename `ans` to `index` and each `msg` to `objectIDNode`. The new name pairs naturally with the `objectID` string taken from it. I'm only renaming locals. I am not extracting a helper for the repeated select, null-check and read-InnerText pattern, even though the three branches clearly invite one. That would widen the change and mix refactoring with renaming. Each `msg` lives in its own block scope, so reusing `objectIDNode` in each branch causes no clashes. In the index branch, I need to check that `index` doesn't shadow an existing local or field in the enclosing method. The compiler will flag a clash with another local, but it will not flag shadowing of a field, so that needs a look.

Since these are method-local renames, no other file should need to change. Existing tests of alias resolution should pass untouched. The useful checks are path resolution with and without a numeric index segment, and lookups of "this" and of named parameters, confirming that the resulting `objectID` and return values stay the same.